The splash screen tests do not cover what happens when a logged-in player loses their session. Two cases need coverage. One is a dropped server connection while the player is in the base. The other is an admin "server restarts" countdown message. Both should bring the player back to the splash screen and then let them log in again. A countdown should show its message and clear it afterwards. Without coverage, a regression could leave players stuck in a dead base.

The existing splash tests stop once the player reaches SceneRTSGameDefense. Nothing checks what happens after that. I want one end-to-end test. It seeds a veteran account ("email3"), sets CTUT to 1 so the tutorial is skipped, and waits until the base scene's transition reaches IN_DONE. Then it calls Server.ConnectionDrop and expects the splash scene back within a short time. After that the game should log in automatically and return to the base. That second arrival matters, because it shows the reconnect path really works and the game is not just stuck on the splash screen.

Next, the test sends an admin message with a 2-second countdown. It runs a few frames and reads the mLblSystemMsg text mesh under the Notifier. The text should be the prefix plus DateTimeElapsed.TimeFormat(2). Using that helper keeps the test from depending on the exact time format. When the countdown ends, the splash scene should load and the label object should be inactive, so no stale message carries over. The timeouts on Frames.Until are kept tight: 3s after the drop and 4s for the 2-second countdown. That way a hang fails quickly. I am chaining both cases in one session on purpose, so the test also shows the second session behaves correctly.